Opening the hero-upgrade screen crashes today: showing any hero-upgrade card throws a "not implemented" error, so no upgrade choices appear. Each card should show the upgrade's localized name, start out unpicked, and be clickable only when the caller allows it.

At present InitHeroUpgradeCard throws NotImplementedException, so every screen that lists hero upgrades fails as soon as it builds its first card. The class already holds eKey and isClick but has no reference to any UI element it could write into. Following the pattern used by the card item and action card, I give it a public Button btnCard. The card's name goes into the Text component got from that button, looked up through BData.GetStrings on the strName of BData.GetHeroUpgradeData(eKey).

The method stores eKey, resets isClick to false so a reused card is not left picked, activates the GameObject, and sets btnCard.interactable from bClick. The rtBoard, rtBoard2 and nCount parameters stay unused for now. The prefab still needs btnCard wired, and a Text component reachable through GetComponent on the button. A test should check that a reused card comes back unclicked, shows the right name, and is interactable exactly when bClick is true.